The port upgrade test checks two unrelated things: that an upgrade without enough scrap is refused with a message, and how upgrade costs and refunds add up. It also registers a global "UpgraderMessage" listener that leaks into later tests if an assertion fails. The test should cover only the cost and refund accounting.

Right now the test adds a Messenger listener for "UpgraderMessage" and attempts Upgrade(1, 1, 0) with no scrap. It expects "Not enough scrap!" and the minion to stay MinionTypeBase. Only then does it add 20 scrap and run the cost checks. RemoveListener runs only near the end. So if any assertion before it fails, the callback stays registered on the global Messenger and can affect other tests. Wrapping the listener in try/finally would fix the leak. But the refusal case is a different behaviour, and I'd rather not have it mixed into the accounting test.

I'll drop the refusal part and the listener, and rename the test to what it now asserts. After adding 20 scrap, it checks three things. Upgrading to 1, 1, 2 leaves 4, because skipped levels are charged too. Going back to 1, 0, 0 leaves 8, which is half refunded. The port no longer has a SpeedMinion. I still need to check whether the no-scrap refusal and its message are covered by another test.